The data-access classes don't agree on how to pass the command timeout to DACHelper.CreateCommand. Across the administration modules the value comes from several differently named enums or constants: CommandTimeoutGroup, CommandTimeoutType, CommandTimeOut, a DEFAULT_COMMAND_TIMEOUT constant, or a bare CommandTimeout value. At least one call passes a read-uncommitted lock hint where the timeout belongs. The goal is for every call site, including this business organization class, to use the single shared default timeout. That way there is one place to adjust it and no chance of passing an unrelated value.

Every command in this business organization data-access class is created with DACHelper.CreateCommand and a fourth argument of (byte)CommandTimeoutGroup.Default. That covers the logo select, the business name uniqueness check, the active-required stored procedure and the get-all-businesses sproc. Other modules pass the same argument from CommandTimeoutType, CommandTimeOut, DEFAULT_COMMAND_TIMEOUT or a plain CommandTimeout member. The materials/labor costing class even passes (byte)LockHints.ReadUncommitted in that slot. The cause is the same in each case: there is no shared name for the default timeout, so each class grew its own, and the slot's meaning blurred enough that a lock hint ended up there.

I'm standardizing on CommandTimeout.Default everywhere rather than promoting one of the existing per-module names, because those names carry grouping or type wording that doesn't describe anything real. In this file I keep the (byte) cast, the stored-procedure flags (true for the sproc calls, false for inline SQL) and the parameters exactly as they are. Only the timeout source changes.

The lock-hint call site is the one place where behaviour really changes. That read will now take the server's default locking instead of read-uncommitted, so its comment has to change with it. The old enums and constants probably become unused and should be removed once no call site refers to them. I still need to check that CommandTimeout.Default resolves in each namespace and that it carries the value the old defaults had. A test should confirm that commands built through CreateCommand in these classes get the configured default timeout. For the materials read specifically, it should confirm that no read-uncommitted hint is applied anymore.